The window-reload method in EmpCompPackageViewModel is spelled "RefereshWindowData", and the doc comments that point to it, and to QuickSavePackageAsync, carry stray step numbers like ".6" and ".7". Fix the spelling everywhere and clean up those comments so searching and reading the code works.

Today the private method that reloads the window's data is named RefereshWindowData. It is declared in one part of the partial EmpCompPackageViewModel, awaited from another part after the pending entry is removed, and named in comments in two more places. In this file, the summary of WipScheduleService calls itself the last step of "(.6 RefereshWindowData)". The summary of the save-ending handler cites "(.7 QuickSavePackageAsync)". Those ".6" and ".7" prefixes are unclear numbering that means nothing to a reader. The misspelling also defeats anyone searching for "Refresh".

I rename the method to RefreshWindowData at its declaration and its one call site. I also fix the mention in the comment above the FIRST_COMMIT_REPEAT block and drop the numbering from both summaries here. The method is private, so only the partial class's own files can reference it. A solution-wide search for the old spelling is still worth running. The check that matters is that the build succeeds and no "Referesh" is left anywhere.